The MemberEccentricity constructor still sets its defaults with old enum member names, EReferenceSystem.Centerline and EOffsetDirection.negative. The model's enums and containers are being brought onto one consistent naming scheme, so these defaults need to use the new names, or the model will not build.

The MemberEccentricity constructor defaults ReferenceSystem to EReferenceSystem.Centerline and OffsetDirZ to EOffsetDirection.negative. The same renaming is going on across the model. Stiffener constructors move to EOffsetDirection.Down, alignment uses EAlign.Center, EDirection goes to Up/Down, and weld types get English names. So the defaults here have to point at the new names too: Local for the reference system and Down for the offset direction. I keep the constructor as it is and only swap the enum values. AlignX, AlignZ and the offset ranges stay unchanged.

I'm assuming Local and Down mean the same thing Centerline and negative used to. I should check that against the enum definitions, because a wrong mapping would quietly change where new members are placed. Serialized files are another concern. If enums are stored by name, old files holding "Centerline" or "negative" may no longer load, so the OnDeserialized callback probably needs a look. A test should construct a MemberEccentricity and confirm the ReferenceSystem and OffsetDirZ defaults, and also round-trip a saved older file.